Reading the display value of a processing parameter can probably fail with an exception when the parameter has no definition attached, instead of simply yielding no lookup. The display text should be obtainable for any parameter without erroring. Display and formula text are used while building processing output.

The display-value getter first returns Value when Parameter exists but has no Entity. Otherwise it looks up the entity's display field, but only when _valueDisplay is null and Session, ItemId, Parameter and Parameter.Entity all pass. ItemId is tested before Parameter is checked for null. I suspect the ItemId getter depends on the parameter's definition and can fail when Parameter is null; that still needs a look. Since && short-circuits, I only need to move the ItemId != 0 test after the Parameter and Parameter.Entity checks. The lookup rule stays the same, and ItemId is only read once a definition is known to be there. Wrapping ItemId in its own try block would hide real errors, so I prefer reordering.

A related null guard is going onto Column in the Parameter binding-style formula text elsewhere. A test should read the display value with a null Parameter and a non-null Session and expect no exception. It should also check that a valid entity and a non-zero ItemId still run the lookup.